Sending a file from one client to another over the network does not deliver it intact. Leftover bytes from a connection that closed before its end mark get mixed into the next piece, and the receiver misreads the header. Files should arrive byte for byte as sent.

Right now the file receive handler appends every incoming chunk to the one shared ReceiveFileData buffer, no matter which connection it came from. If a connection closes before the end mark arrives, its bytes stay in the buffer and get glued onto the front of the next frame, which corrupts that frame's header. The sender is being changed to send one frame per connection and to wait for the receiver to close. So I can remember the last sender object in ReceiveFileFrom and clear the buffer when a different one shows up. That is simpler and more robust than scanning the bytes for a header marker. The message receiver in the other module gets the same guard. The header parse also reads a 5-hex SendSize field, and the sender probably does not write it. That would shift Data, so I drop that read, but I still need to check the sender's getSendByte sequence against it.

A few other things must line up with this. frmStart has to append chunks whose Seek is not 0. The sender has to send "SENDEND" and size its buffer to LoadSize exactly. A test over 127.0.0.1 should send a file larger than one chunk and compare the bytes, and it should also show that a truncated connection followed by a good one still yields a clean frame.